The registration/profile form tracks its state with bare strings ("blank", "edit", "error", "saved"). A typo in any of these compiles fine and silently breaks the form's behaviour, and nothing shows which states are allowed. Several local names are also misleading: the date-of-birth validator calls its result flag `isActive` and the parsed birth date `now`, the date-parsing helper returns a variable called `now`, and the remember-me flag is abbreviated. I want the form state limited to a fixed, compiler-checked set of values, and these names made to say what they hold. Behaviour must not change.

Today the control sets `CurrentFormState` from string literals at each point in its life. It is "blank" at the start of setup, "edit" once `_personId` is above zero and the controls are disabled for an existing person, "error" at the top of the submit handler before validation, and "saved" after a successful `UpdatePerson` or `InsertPerson`. Nothing ties these four strings together, so a misspelling in any assignment or in any comparison elsewhere would compile and only show up as the wrong panel or message at runtime.

The fix I prefer is a small enum with `Blank`, `Edit`, `Error` and `Saved` members, with `CurrentFormState` typed to it. I could instead keep strings and pull them into constants, but that still lets any string be assigned and gives no exhaustiveness. An enum makes the set closed and lets the compiler catch mistakes. Each assignment in the setup path, the submit path and both save branches then uses the matching member.

The risk is in whatever reads `CurrentFormState`. Probably the markup or code-behind switches on it to decide what to render. Those comparisons need a look. If any of them still compare against lowercase strings, or call `ToString()` on the property, they would now get "Saved" rather than "saved" and silently stop matching. Every reader has to compare against enum members too, and the property's declaration and any backing field or view-state storage have to change type with it. If the value goes through view state, an enum serialises fine, but I want to confirm that nothing restores an old string value into it.

While I am in here I want to fix the names that mislead. In `DobCusValServerValidate` the flag that ends up in `args.IsValid` is called `isActive`, which has nothing to do with activity, so it becomes `isValid`. The parsed value there is called `now` even though it is the person's date of birth, so it becomes `dateOfBirth`. In `ParseDateTimeDropDowns` the out variable passed to `DateTime.TryParseExact` and then returned is also `now`. It becomes `date`, because the helper is general and is not only for birth dates. `remMe` becomes `rememberMe`, and the call to `_authentication.LoginPerson` after insert passes the renamed variable. These are local renames with no change in logic.

On edge cases, `ParseDateTimeDropDowns` relies on `TryParseExact` leaving the out value at `DateTime.MinValue` on failure. The validator treats `MinValue` as invalid, so an impossible date like 31/2 must still return `MinValue` and leave `args.IsValid` false. The rename must keep the initial assignment of `DateTime.MinValue`. The remember-me flag still requires `RememberMeField` to be non-null, enabled and checked.

A test should pin the state transitions. The state is `Blank` when no person is logged in and `Edit` when `_personId` is positive. It is `Error` when submit fails validation or the password confirmation does not match, and `Saved` after a successful update or insert. For the date helper, a valid day, month and year returns that date, and an invalid combination returns `DateTime.MinValue`, which makes the DOB validator report invalid. The rendered output for each state should match what it was before the change.